The calendar control's public coordinate methods are off by the height of each month's title: GetDate answers for the wrong row near the edges, and GetBounds gives rectangles that sit too high. Printing relies on Windows-only calls. It fails under Mono, and it also disposes of the page's Graphics object, which the control does not own. When PrintKeyEnabled is off, a print request from an instance is silently dropped. Both methods should agree with what is drawn on screen. Printing should work on Mono as well as Windows. A refused print request should be handed on to the host so it can print or ignore it.

Today GetDate finds the instance whose Bounds contain the point and subtracts only that instance's Location before calling _GetDate. GetBounds does the reverse: it adds Location back to whatever _GetBounds returns. The date grid is not at the top of the instance, though. Each instance has a title, Ttl, above its picture box, and _GetDate and _GetBounds work in picture box coordinates. Every conversion is therefore wrong by Ttl.Height. GetDate maps a point to a cell one title-height too low, and GetBounds returns a rectangle one title-height too high. The fix is to subtract Ttl.Height as well in GetDate and add it in GetBounds, and to update the comments to say that the target is the picture box below the title.

A point that is inside the instance's Bounds but on the title now becomes a negative Y. I still need to check that _GetDate returns _NullDate for that and does not clamp it into the header or the first row. The early return in GetBounds for a bad index or an out-of-range date stays as it is.

In PD_PrintPage the Graphics comes from the PrintPageEventArgs and belongs to the print controller, which disposes of it after the page. Wrapping it in Using means the control disposes of something it does not own. I'll take it as a plain local instead. The page size comes from GetHdc plus GetDeviceCaps with HORZSIZE and VERTSIZE. The picture comes from PrintWindow on the control's handle into an HDC taken from the bitmap's Graphics. All of that is P/Invoke, and none of it works under Mono, where the control is now meant to run from a plain host form. PageSettings.PrintableArea gives the same information in managed code, in hundredths of an inch. Multiplying by 0.254 gives millimetres, which fits the PageUnit already set to Millimeter. The existing minus 10 keeps room for the 5 mm offset in DrawImage.

Some printers report no printable area, Mono among them, so an empty area falls back to PageBounds. For the capture, Graphics.CopyFromScreen from the control's screen origin copies exactly what the user sees, with every instance on it. I could try DrawToBitmap instead, but the instances paint their picture boxes from their own composed bitmaps, and it is probably less reliable across runtimes. The cost of CopyFromScreen is that anything covering the control on screen is captured too. That is acceptable for a "print what is shown" feature, but worth noting.

Once these calls are gone, the GetDeviceCaps and PrintWindow declarations and the HORZSIZE and VERTSIZE constants may have no users left. They need a look elsewhere in the class. The foreground compositing in the base class is also moving away from an AND raster operation to a white colour key, for the same portability reason.

In Cal_PrintRequested, a request is currently dropped when EnbPrt is off. Raising the control's own PrintRequested event in that case lets the host decide what to do. I should confirm that the event is declared on the control with a matching signature.

Tests should check that GetDate at the centre of GetBounds(i, d) returns d for several instances, including lower ones, and that a point on a title returns _NullDate. A print page with an empty PrintableArea should size the image from PageBounds without throwing. With PrintKeyEnabled off, a print request from an instance should raise the host-facing event and not print.